A remote media player only passes cue, play, pause, close, re-cue, seek and fade on to its host. Fading to a set volume, and muting or unmuting the output, stay on the local copy, so the host's audio never changes. These controls should reach the host over both gRPC and SignalR.

Right now FadeToAsync, MuteOutputAsync and UnMuteOutputAsync on the base player are not Overridable. MediaPlayerRemote therefore cannot forward them the way it already forwards FadeAsync. Calling them on a remote player ramps a local volume or mute scale and leaves the host untouched. I want to make the three methods Overridable and override them in MediaPlayerRemote. Each override follows the FadeAsync pattern: when a hub is present it invokes "FadeTo", "Mute" or "UnMute", and otherwise it sends the matching gRPC request. Over gRPC, durations and starts go over as seconds. The SignalR hub needs FadeTo, Mute and UnMute methods that route through OnPlayerAsync. The gRPC side probably needs new request messages and service methods too, and I still have to check that.

The test should fade the playout engine's player 2 to 40 and mute it. It then waits until the host's player 2 shows CurrentVolume 40 and OutputVolume 0. That proves both commands arrive, and that mute scales the output without touching the current volume. Both calls complete asynchronously on the host, so the test polls with WaitForAsync and does not assert straight away.